The reservations revenue report has two faults. First, a stay that arrives exactly on the chosen end date is left out, even though users expect the end date to count as part of the range. Second, when a booking has no payment of some type that the report lists as a column, that booking's row is left with no cell for that type. Every later payment value then shifts one column to the left and lands under the wrong header. Users should see a blank cell there, so each amount stays under its own payment type.

The query keeps a reservation when its DateArrival is strictly less than @EndDate and its DateDepart is greater than @StartDate. So a booking arriving on the end date itself drops out. Users treat the end date as inclusive, so I am changing the arrival test to less-than-or-equal. I am leaving the departure test as it is, because a stay that leaves on the start date has no night inside the range.

The row builder walks pPaymentTypes in header order. For each type it searches Row.Payments and adds a cell only when it finds a match. A missing type adds nothing, so the rest of the row's cells slide left against the header. I could rebuild the loop as a lookup, but the least disruptive fix is to keep the current search and, after it, add an empty cell whenever no payment in Row.Payments has that PaymentTypeID. Linq's Any reads clearly here. I still need to confirm that System.Linq is imported in this file. The check for a missing type fires only when no payment in Row.Payments has that PaymentTypeID, which is exactly when the search added nothing, so it cannot double up with a cell that was already added.

The test should set up two stays arriving on the end date, each paid only by a payment type the other lacks, and then run the report with that end date. It should assert that both stays appear, which covers the inclusive date. It should also check that each amount sits under its own payment-type column and that the other column is blank for each stay, which catches any shift.